Deleting or striking a barset only works properly for job "2000". The lookup of the barset's schedule sheet revision rows always uses that job number, whatever job the barset belongs to. For any other job the wrong rows, or none, are found. The same path can also fail when the barset has no schedule line row, or when that row is already deleted. Barset deletion should work for every job, with or without a live schedule line row.

The filter string selectCommand1 picks the barset's schedule sheet revision rows. It matches on BarsetId and DrawingSheetId, but JobNumber is fixed to the literal "2000". That literal looks like a leftover from testing. For any barset whose job is not 2000, the select returns rows from another job or none at all, and the "last element after sorting by RevisionLevel" logic then works on the wrong data. The fix is to pass barsetRow.JobNumber, so the filter is scoped to the barset's own job. That value goes in raw, while barsetId goes through DoubleQuotes. That is probably fine for job numbers, but it is worth a look if they can contain a quote.

Further down, the schedule line cleanup reads scheduleLineBarsetRow.LineNo and calls Delete on it without checking it first. If no schedule line was found, that throws a null reference. If the row was already deleted earlier in the same pass, reading its columns throws a DeletedRowInaccessibleException. I will wrap the key copy, DeleteAttachedDiagramLines, Delete and DeleteBlankLine in a check that the row is non-null and its RowState is not Deleted. The strike/delete handling of the barset row that follows stays outside that check, so it runs in every case. Tests should cover three cases: a barset in a job other than 2000 resolves its own highest revision; a barset with no schedule line row deletes without an exception; and one whose schedule line row was already deleted also deletes without an exception.